The battle-mode checks in the magical-girl player battle controller still compare against `NorvaLixManager.BattleMode.Normal`. The rest of the battle code now calls the regular in-game battle mode `BattleMode.Game`, so these checks no longer match everything else. As a result, the regular-battle-only logic in this controller should key off the same value the other controllers use. That logic covers the early-return guards, the witch-stage special buff telop, and the choice between the equipped weapon and the preview weapon. Behaviour in non-game or preview contexts should stay the same.

Right now this controller gates several paths on `pm.battleMode` or `NorvaLixManager.Instance.battleMode` being `BattleMode.Normal`. Two methods near the top return early unless the mode is Normal. `CheckMajoStageSpecialBuffTelop` returns false outside Normal before it checks area numbers 183 and 856. The weapon-ID lookup calls `GetEquipWeaponItemId()` only in Normal and otherwise goes to the else branch. Another guard returns early when the mode isn't Normal and `enablePreView` is false. The sibling controllers all compare against `NorvaLixManager.BattleMode.Game` for the same purpose, as do the enemy controller, the base controllers and the skill camera focus element. This file is one of the places still using the old name.

I'm going to change each comparison to `NorvaLixManager.BattleMode.Game` and keep its polarity and the conditions around it exactly as they are. The `!=` guards stay `!=` and the equipped-weapon branch stays `==`. The `enablePreView` conjunction is left alone, so previews still run outside a real battle. I'm not adding a helper such as an IsGameBattle property. The other controllers compare the enum inline, so inline comparisons keep this file consistent with them. A helper would be a wider refactor.

There are five comparisons, and every one needs changing. If I miss one, this controller would either skip its battle logic in a real game battle or run it during previews. It's also worth looking for any remaining `BattleMode.Normal` references in other files. A test should check three things. In Game mode the equipped weapon ID is used and the area-183/856 telop check goes ahead. In any other mode the preview weapon path is taken. The preview-enabled guard still lets the code run outside Game mode.